The watch management code has no way to ask the Carbon server what a watch folder is doing right now. Callers can create, update and delete watches, but they cannot report a watch's current activity or the state of each of its retrievals. We need a call that queries a watch by its GUID and returns a readable status for the watch and for each retrieval in order. If the server call fails or the reply is malformed, the call should come back with an empty status, not throw.

The class already talks to the server through CarbonDLLIntClass.CallCarbonAPI with hand-built cnpsXML strings, and DeleteWatch and its neighbours work this way. Nothing in it asks for status, though. The server offers a WatchCommand with Command="QueryStatus" keyed by GUID. The reply carries a Reply/WatchStatus node with an Action.DWD code, plus child nodes Retrieval_0, Retrieval_1 and so on, each with its own Action.DWD. I'll add GetWatchStatus(strServer, str_guid) returning a WATCH_STATUS. It holds strWatchAction and a strAcqAction array, and each code goes through the existing ActionValueToString. The GUID goes into an attribute, so I'll pass it through EscapeAttr the same way as the other commands.

Callers will poll this from UI code, so failures should be quiet. If CallCarbonAPI returns false, if LoadXml throws XmlException, or if the WatchStatus node or its Action.DWD attribute is missing, I return the fresh WATCH_STATUS with both fields null. Callers can then test for null. The retrievals are not in a list element, only numbered siblings. So I count upward until Retrieval_N is missing, then size the array and fill it. A gap in the numbering stops the count there, which I accept. A retrieval node without Action.DWD gets ActionValueToString(-1), the unknown-status text, rather than being skipped, so the array indexes still line up with the retrievals. A non-numeric code would still throw from Convert.ToInt32, and I leave that alone.

Tests should cover each null-returning path, zero retrievals giving an empty array, several retrievals mapped in order, and a retrieval without its code giving the unknown text.